When the player dies, the death tip shows up but its two buttons do nothing. Clicking "revive here" or "back to town" has no effect, so the player is stuck on the tip. Both buttons need to work and run the tip's own handlers.

This file fills in what the combat prefabs carry beyond the engine's placeholder, such as the skill bar, the auto-fight button and the head texts' numbers. Other code wires the world's tips. The dialog tip's "queding" gets a UIButton with an onClick delegate, and the shop tips have their own setup. Nothing hooks the death tip, so clicks on its buttons never reach UIToolDeathTip.OnClickSure or OnClickCancel.

I'll add a small DeathTip helper here. It reuses the existing Button helper to bind "btn_sure" to OnClickSure and "btn_cancel" to OnClickCancel on the tip's gameObject. The tips setup then calls it on tips.ToolDeathTip right after the dialog tip, next to ShopTips. I'm using named children and the shared helper rather than the inline AddComponent style used for the dialog tip. The child names still need checking against the prefab. I'll also widen the header comment to cover the tips. A test should confirm that clicking each button calls the matching handler exactly once.